The VIPID lookup for sale, sale-order and sale-back bills refers to `BillType` in a way that probably resolves to the wrong enum, or is ambiguous, in this namespace. It should compare `billtype` against the bill type definitions in `TelriDor.Web.Models`, so the right bills get their VIP looked up.

Inside the `IDbContext` block, the method checks `billtype` against `BillType.SALE_VCHTYPE`, `SALEORDER_VCHTYPE` and `SALEBACK_VCHTYPE` using the bare name `BillType`. Only these bill types continue to the `Sys_BillName.IndexTable` lookup; any other type returns an empty table. In `TelriDor.VelraLia.Invoker.Basic` the bare name probably clashes with another `BillType`. That either stops the build as ambiguous, or binds to an enum whose numeric values may differ. In the second case the guard could quietly reject real sale bills and return empty results.

I will fully qualify the three references as `TelriDor.Web.Models.BillType`. That pins the intended enum at the point of use. It leaves the file's `using` directives alone, since those other code in the file may rely on. An alias would also work, but a one-off comparison doesn't justify one. Other bare `BillType` uses in the file still need a check. A test should show that each of the three sale-related bill type values reaches the `IndexTable` lookup, and that an unrelated type still gets an empty table.